The NativeLayouts record structs have opaque numbered names such as Record064 and Record121. From a field like pPtr you cannot tell which native model or observer a record belongs to, and matching handles to records is error-prone. Each record should get a descriptive name that matches what it wraps.

Right now ToolpathGroupHandle keeps its native state in a pPtr typed as NativeLayouts.Record064*, and ToolpathGroupObserver uses Record121*. Nothing in those names ties them to toolpath groups. The Module1 reset helpers are no clearer: ResetToolpathGroupHandle takes Record064*, while ResetToolpathGroupModelObserver takes Record121*. I'm renaming them to ToolpathGroupRecord and ToolpathGroupObserverRecord so each name says what it wraps. I'm not adding a comment next to each field, because the type name also shows up at every NewModel and NewObserver call site and in the reset helper signatures, and a comment would only help in one spot.

This is a rename and nothing else. The struct layouts stay the same two-pointer form, so interop behaviour does not change. Every reference has to move together: the struct declarations, the Module1 reset signatures, and the constructors that call NewModel and NewObserver with these types. Any leftover references need a sweep across the project. A clean build is the main check, and existing dispose and reset tests should pass without changes.